The selected-units counter always shows the count against a fixed 10 ("3/10"), even when the selection limit is set to something else, so players see a wrong cap. There is also a bug in limit signalling: when nothing listens for "limit reached", hitting the limit fires "limit off" instead. The counter should show the real limit, and "limit off" should never fire at the limit.

Today both RefreshCountList and ClearList format m_unitCount.text with the literal "10", left there as a placeholder, even though the class already holds m_limit and compares against it when a unit is picked. The fix is to use m_limit in both places so the display and the check agree. A second problem sits in the pick path. The condition joins the null check on ON_LIMIT_REACHED and the count check with &&, and the else branch fires ON_LIMIT_OFF. So if ON_LIMIT_REACHED has no subscribers and m_curDict.Count equals m_limit, the whole condition is false and control falls into the else, firing ON_LIMIT_OFF at exactly the moment the limit is hit.

I'll test the count against m_limit first and check for null only inside that branch. A simpler reorder of the && would not help, because any null check in the outer condition still falls through to the else. The same class in the other file, which fires its events through InvokeEvent, has the same hardcoded 10 and the same &&/else shape, so it gets the same two changes. Tests should check that the label reads "n/m_limit" after a pick and after a clear, and that with no ON_LIMIT_REACHED subscriber, reaching m_limit does not fire ON_LIMIT_OFF.